Two gaps in editing readings. When a blood glucose reading is edited and its test state is changed, for instance from the slot it was first logged in to "after dinner", the reading should move to the new slot on the daily page. Its stored state should follow, while its insulin doses, device, description and limits stay as they were. When a blood pressure reading is edited and the device it was taken with has since been turned off, the device picker should still appear and show that device. Without this, users cannot correct a reading, or they lose its device.

The existing blood glucose edit test opens a reading logged at 13:30 in slot "401" and changes only the amount from 145 to 150. It then checks that slot "401" shows 150 and that the stored reading keeps code "401", its NovoRapid and Insulatard doses, its device, its description and its after-meal limits of 70 and 180. Nothing exercises a change of test state during an edit. I want to extend this test, because a reading logged under the wrong meal is a realistic mistake and correcting it is a large part of why editing exists. The same edit will now also pick "بعد از شام" in SelectedTestState before saving. The test should then find 150 in slot "601" and a stored TestState code of "601". Every other field it already checks must stay the same, and the reading must still reach the server with value 150.

If the state change fails to stick, the likely causes are that the edit path keeps the original state, or that the daily page keeps the reading in its old slot. I still need to look at which it is. The assertions cover both, since they read the slot on the page and the row in the database.

The second case concerns devices. The test finds the blood pressure edit page's device picker through the SfComboBox bound to SelectedDevice. It probably fills that picker from the user's active devices only. A reading taken with a device the user has since switched off then gets a hidden or empty picker and no selected device, and a save could drop the device from the reading. One obvious way out is to list every device, active or not. I don't want that, because it would offer retired devices for new readings too. What I want is narrower: the active devices plus the reading's own device, selected, so the picker is visible whenever that device exists.

The new test seeds a user whose only UserMedicalDevice is an inactive Omron M3, along with one blood pressure reading at 09:00, 120 over 80, sitting, tied to that device. It opens the overview, taps edit on that reading and waits until SbValue reads 120. It then asserts that the picker is visible and that its SelectedItem, taken as a UserMedicalDeviceViewModel, has the DeviceTitle "Omron - M3". The case where no device is active is the sharpest edge, because a picker hidden on an empty list would hide this reading's device.

These two tests pin down outcomes only. The view models and pages that produce those outcomes will need their own changes, and I'll find them by following the SelectedTestState and SelectedDevice bindings.